When I switch back from the zoom-scroll layout to the grouped treemap layout, left-clicking a thumbnail zooms the camera instead of selecting the photo. In the grouped layout, clicking or dragging should select photos with rubber-band selection, so selection stays consistent after toggling layouts.

In radioZoom_CheckedChanged, when the layout isn't already TreeMap, the handler enables menuItemShowRepresentativePhotos, disables the zoom-out button and trackBarCVSlider, sets LayoutStyle to TreeMap, and sets InputMode to PMControl.InputModes.Navigation. Navigation is what makes a plain left click zoom in, with Shift/Ctrl needed for a rubber band. So every return to the grouped view puts the user back in click-zoom rather than selection. The treemap manages its own zoom and the manual zoom controls are already off, so selection is the more useful default. I'll set InputMode to InputModes.Selection and update the comment to match. I'll leave the layout, button and slider handling untouched. The if-check that skips the body when TreeMap is already active also stays.

The existing UI test currently checks that a click after switching back to TreeMap raises Canvas.Camera.ViewScale above 1.5 times its starting value. It needs to assert instead that the clicked image's Selected is true. Its name should also say rubber-band selection, not click zoom. Other paths that set InputMode probably still need a look for consistency.